Calling SendMessage on the FSUIPC flight simulator connection does nothing visible. It converts the text to bytes and then returns without ever passing the message or its display time to the simulator. Callers expect the text to appear on the simulator screen for the requested number of seconds, and with the test harness the message should come out on the error output as "[FSUIPC message] Hello". Please make SendMessage actually display the message.

Right now SendMessage turns the string into ASCII bytes and throws them away. No offset is ever written and nothing is processed, so the Duration argument is ignored completely. This class already declares offsets in named groups: groupNameStandard is used for the regular readings and groupNamePayload for the payload stations. Both are read on each update cycle. A message, by contrast, is a one-off write.

Because of that, I put the message text at 0x3380 (128 bytes) and the display time at 0x32FA (a short) into a new group of their own, groupNameMessage. I create both offsets next to the others at connection time and only process that group from inside SendMessage. Adding them to the standard group would be wrong, because every data refresh would then rewrite whatever was last in the buffer.

The text field holds at most 128 bytes and must end with a zero byte. So I resize the byte array to exactly 128, which pads short messages with zeros and cuts long ones short, and then force byte 127 to zero. Anything longer than 127 characters gets truncated, and that is acceptable. The duration is given in seconds as a float, so I cast it to short. Fractional seconds are dropped, and I don't try to round.

In the test, I use the simulator scenario, call SendMessage("Hello", 5) while stderr is redirected, and check that the output is exactly "[FSUIPC message] Hello" followed by a newline. That pins down both that the write reaches the simulator and that the trailing zero padding doesn't leak into the displayed text.